The RMI stub classes hold their reflected method handles in fields with opaque, unclear names such as xbw and xbx. Readers can't tell which remote method each new-invoke call targets. Each handle should carry a name that says which method and overload it refers to, consistently across all the stubs.

In this stub, getSample(int) and getStringValues() each have two paths. With useNewInvoke set, they call @ref.invoke with a cached java.lang.reflect.Method handle (xbw, xbx) and a fixed method hash. Otherwise they go through newCall with operation numbers and interfaceHash. The handle names give no hint which method they hold. The sibling stubs in visad.cluster have the same problem with their own unrelated names (aaak, zbs, yvq and so on). So I'm renaming every handle to method_<name>_<n>, where n tells overloads apart, as in method_abs_1 and method_abs_2. Here that gives method_getSample_1 and method_getStringValues_1.

This is a pure rename. The hash constants, the boxed Integer argument, the null argument list and the legacy operation numbers all stay as they are. The field declarations and the static initializer that assigns them via getMethod have to change together with the call sites, or the stub won't compile. I also need to check whether any comment refers to the old names. A build plus an existing round-trip call on each path should be enough to confirm nothing moved.